When the device raises a temperature alarm while a step program is running, the application can freeze. The alarm handling waits for the UI, but the UI may itself need the device to stop the program. Alarms should be shown and the program stopped without the monitor hanging.

The alarm handler in MainForm sets RecieveTime and then marshals its work onto the UI thread with BeginInvoke. Right after that it calls EndInvoke(ar), which blocks the caller until the UI has finished handling the alarm. The caller is Temp, which raises Alarm while holding its lock. On the UI side the alarm work can stop the step program through sf.Stop, and that sends Stop to the device, which probably needs the same lock. The raising thread holds the lock and waits for the UI, and the UI waits for the lock, so neither proceeds. The existing comment already notes that EndInvoke can never complete if the handler runs on the UI thread itself.

I am keeping BeginInvoke but no longer waiting for it. I will drop the EndInvoke call and reword the comment to explain why the wait is gone. I am not moving the event out from under Temp's lock, because that touches the device code. I am also not switching to Invoke, because it would deadlock the same way. Once the handler returns early, Temp may process new readings before the UI has shown the alarm. ar is still assigned, and I need to check whether anything else relies on it. A test should raise an alarm while a program is running and confirm that the handler returns and that the program is then stopped.